When the source rows being collected have an empty or null item ID or cost centre ID, merging them into the target table fails. The DataTable filter expression comes out malformed and throws. Such rows should be matched cleanly instead of breaking the whole collection step.

The loop over FromDT.Rows builds a filter string for ToDT.Select by joining the raw ToString() of dr["OA_ItemsID"] and dr["OA_CostCentreID"]. If either value is DBNull or empty, the expression becomes something like "[OA_ItemsID]= AND ...". That is a syntax error in the DataTable filter, and it throws. A non-numeric string would break it the same way. The very next call, StockRegisterRateDifference, already passes the ID through MyDORVOTRO_Tools.GetIntValue, so the code is inconsistent about how it reads these columns.

I'll put both values through GetIntValue in the filter too, so the expression always holds a number. Escaping or quoting the raw string would not help, because the columns are compared as integers. What GetIntValue returns for empty input still needs a look; it probably falls back to 0. In that case a missing ID matches target rows with ID 0, not throwing. A test should collect a source row with a null cost centre and check that Select does not throw. It should also check that normal integer IDs still match exactly as before.